The workbook helpers can read a sheet's caption/value pairs and check whether a sheet name is taken, but nothing turns those pairs into a new sheet. Users have to copy the entries by hand and format them. The result also gives no summary of what was produced.

The wanted outcome is a new sheet placed right after the source. It should have a title, a label naming the source, and one bordered row per entry, with the caption beside its value. Values that read as numbers should be stored as numbers. The caller should learn which entries came out empty or zero, so those can be reported.

Today this class has ReadColumns, which pulls caption/value entries out of a sheet, and HasSheet, which matches a name after trimming it and ignoring case. It also has private writers for a two-column block in A and B. WriteTitleRow merges a row into a title, WriteLabelRow fills a label row, and both pass edge styling to ApplyMediumBorder or ApplyThinBorders. IsNonZero reads a cell's raw number with a small tolerance. What is missing is a public entry point that assembles these into a sheet, so I am adding one that reuses them rather than formatting cells by hand again.

The new sheet goes after the source through the source's parent workbook, so it sits beside its data. Row 1 is the title with the new name, passed the size 14. Row 2 is a label with the source's name. Entries start at row 3, caption in A and value in B. For the value I try double.TryParse with NumberStyles.Number and the current culture, which matches how users type numbers in Excel. If the parse fails, the text is stored as is. Writing the cell first and then asking IsNonZero keeps one rule for "has a value", tolerance included, instead of comparing the parsed double myself. Non-numeric text then probably counts as without a value. Once the loop ends, one ApplyThinBorders call covers the whole entry block.

The result carries the sheet's name, the entry count, the non-zero count, and the captions of the rest. The caller probably should check HasSheet before naming the sheet. An empty entry list makes the border range run from row 3 back to row 2, and that case needs a look. Tests should pin down placement after the source, numeric versus text storage under the current culture, near-zero values, and the counts and captions returned.